When the stage finishes a turn, the end-of-turn handling runs too early. It fires in the same frame but before that frame's final rotation step has been applied to the stage and the cargo. Anything that reacts to the end of a turn therefore sees the orientation from one step short of the target. That can throw off checks or follow-up moves that depend on the final pose. The end of a turn should be reported only after the stage and cargo have reached their final orientation.

In the rotation update, each of the six direction cases works the same way. It adds or subtracts a speed-times-deltaTime step on one axis of rot and takes that step off m_RotateValue. When m_RotateValue goes below zero, it calls StageRotateEnd() at once, and only then clamps rot back by the overshoot and zeroes m_RotateValue. The clamped rot is applied later in the frame, when the stage is rotated and the cargo is repositioned and rotated with Rotate(rot, Space.World). StageRotateEnd therefore runs against transforms that still lack the last partial step, which is the bug.

I plan to keep the per-axis clamping as it is and take StageRotateEnd out of all six branches. I will call it once, after the cargo's Rotate, whenever m_RotateValue is at or below zero. One check placed after the transforms are updated is simpler than moving six calls. It also ensures the callback always sees the applied orientation, whichever axis or sign was used. The new check uses <= rather than <. That means a step that lands exactly on the target also ends the turn. The old code did not end the turn in that frame, so this case is now covered. One thing still needs a look: whether this block runs every frame while m_RotateValue rests at zero outside a turn. If it does, StageRotateEnd would fire repeatedly. I expect StageRotateEnd to move the stage out of its rotating state, but I will confirm that before relying on it.

A test should drive a turn to completion on each axis in both directions. It should then assert that when StageRotateEnd runs, the stage and cargo rotations already equal the target. It should also assert that the callback fires exactly once per turn, including when the final step lands exactly on zero.